After an arena match, submitting scores to Google Play Games never finishes its follow-up step, so what should happen once every score is in (probably opening the leaderboards) never does. Submission results should be matched to the game's real arena leaderboards so that follow-up runs.

In ArenaGPS, OnScoreSubmited decrements scoreCheck whenever a result's leaderboardId equals one of three literal strings, "YOUR_LEADERBOARD_ID_A", "_B" and "_C". These are placeholder IDs that no real submission ever reports. So scoreCheck never falls to zero, and the block guarded by scoreCheck == 0 never runs. I will compare against LEADERBOARD_arena, LEADERBOARD_kills and LEADERBOARD_headshots instead. These are probably the same identifiers the submission code uses, so the check and the submit cannot drift apart. Copying the real ID strings into the comparisons would just reproduce the mismatch risk.

I still need to check how scoreCheck is set. If only improved scores are submitted, the counter must equal the number of submissions actually made, or the callback will still wait forever. A test should start disconnected, tap GPS_button, and confirm that the connection is made, the arena scores reach the right leaderboards, and leaderboards are shown exactly once.